The game controller in the BBreaker namespace hardcodes several gameplay and layout numbers inline. These are the visible field row count (11), the column count (9), the speed-up time scale (2.0), the per-brick score base (10) and the temporary-ball increase (0.7). Tuning the game or changing the board size means hunting through method bodies for bare literals, and it is easy to miss one or let copies drift out of sync with the level data. These values should come from the shared level and configuration definitions, so that each is defined in one place and the behavior stays exactly the same.

Today the controller uses raw literals in several places. The scroll-based row scans use `m_level.m_scrollPos + 11 - 3` as the start of a downward search and `m_level.m_scrollPos + 11` as the upper bound of an upward build search. The supporter pass loops `j < 9` across a row. Speed-up sets `Time.timeScale = 2.0f`. Combo scoring computes `10 * value * ComboCount`. `AddAddTemporaryBall` passes `0.7f` to `m_launcher.AddTemporaryBall`. The 11 and 9 are really properties of the board, and they belong with `LevelData`, which already exposes `GetTopRow()`. The other three are tuning knobs and belong in a configuration class.

I'm swapping each literal for a named constant: `LevelData.FIELD_ROW`, `LevelData.MAX_COLUMN`, `Configure.SPEED_UP_TIME_SCALE`, `Configure.SCORE_PER_BRICK` and `Configure.ADD_BALL_INCREASE`. The file has no other code changes, so those members probably need to exist already or be added in `LevelData` and `Configure`. Their values must equal 11, 9, 2.0f, 10 and 0.7f, or behavior shifts. The types need to line up too. The row and column constants must be ints, since they feed loop arithmetic. The time scale and ball increase must be floats. The score base must be an int, so `colScore` stays an int with no implicit conversion error. The comment above the scoring still shows the worked example "10 * 3 * 4 = 120". That stays true only while the constant is 10, and I should check whether other files still use these literals for the same meaning.

Row-scan bounds are where a mismatch would hurt most. The downward scan starts three rows below the visible top, and the upward scan stops one short of it. If `FIELD_ROW` differs from 11, both windows move. A test should check that scoring gives 120 for value 3 on the fourth combo hit. It should also check that speed-up sets a time scale of 2, and that the row scans visit the same row indices as before for a few scroll positions.